In the update check, the parsed local agent version is held in a variable named `aop`, which says nothing about what it holds. That makes the release-note request and the update comparison hard to read at a glance. The variable should have a descriptive name, and behaviour should not change.

The method reads the local version from `AgentOparation.getAgentVersion()` and parses it into a `System.Version` early, so a malformed string fails before any server call. It then fetches the server version. It requests the release note using the local version's string form and reports `isUpdate` as "true" only when `CompareTo` returns -1. The parsed value is named `aop`, which reads like an abbreviation of the `AgentOparation` instance `ao` rather than a version. A reader easily mistakes whose version feeds the release-note path. Renaming it `localV` mirrors the existing `serV` and makes the local-versus-server comparison obvious.

This is a pure rename inside one method. I change the declaration and its two uses, the release-note URL and the comparison, and leave the parse order, the dictionary keys and the comparison semantics untouched. Equal or newer local versions still yield "false". Similar renames of cryptic locals elsewhere, such as `aus` and `movieKey`, are going in alongside. No new test is needed, but an existing check that `isUpdate` is "true" only for a lower local version should still pass.